The plug-in builds its user-folder paths (the "Render Studio for Brazil" folder and its Ground Planes, Environments and Materials subfolders, the copied system folder, material and ground-plane family folders, and the help file path) with hard-coded backslashes. Where the platform separator is not a backslash, these become wrong file names. Paths should use the platform's own separator so folders and files resolve correctly on every platform the tests run on.

Right now, after the licence branch, Init appends "\Render Studio for Brazil" to m_userfolder, sets m_OriginFolder to the install path plus "\system\", and builds m_GroundPlanePath, m_EnvironmentPath and m_MaterialPath with a leading and trailing backslash. Afterwards it collapses doubled backslashes with Replace. On a system whose separator is '/', a backslash is just an ordinary character, so "Render Studio for Brazil" and the subfolder names fuse into single odd file names instead of nested directories. I will build each piece with Path.DirectorySeparatorChar. I won't use Path.Combine, because callers rely on the trailing separator. MainDlg appends "Default.renv" straight onto m_EnvironmentPath, and the material and ground-plane code appends family and file names the same way. The Replace calls can probably stay, since they change nothing when there are no backslashes.

The same hard-coded "\" appears in MainDlg's folder browsing, the help-file RunScript path, CreateGPMaterialFile in the ground-plane command, the ClassDrop drop handler and CreateMaterialFile in FuncionesGlobales. All of these need the same fix, or the path breaks one level down. A test should set up the user folder in a temp directory and check two things. The three paths must end with the separator, and files such as Default.renv or a new .rmtl must be created inside the right subfolder, not next to it.